The shared business-entity enumerations have had their members renamed. The on/off flag now uses On and Off instead of ON and OFF, and the "no item" value of KomokuID is now None instead of Nashi. This integration class still refers to the old names, so the integration project no longer builds. Please bring the class in line with the renamed members. Its behaviour must stay exactly as it is: the same defaults for the two balance-output flags, the same 0/1 and key-number mappings, and the same error messages for invalid values.

This class keeps two flags as OnOffType fields, m_IsZandakaNashiTokuisaki and m_IsZandakaAriTokuisaki. Both start as ON. Each flag has an integer-facing property that converts between the enum and 0/1 through explicit switch statements, and any other value throws TormetoIntegratedException with a Japanese message naming the flag. Key1 and Key2 convert KomokuID to and from a 0-to-7 table where Nashi is 0 and Seikyu is 1. Further down, a pair of helper methods use a different table where Nashi is 0, Kaishu is 1 and the later items shift up by one.

The cause is simple. The members of these shared enums were renamed: OnOffType.ON/OFF became On/Off, and KomokuID.Nashi became None. Every reference to the old names here is now a compile error. Nothing about the meaning of the values has changed, so this is a mechanical rename across the field initialisers, both flag properties in both directions, both key properties in both directions, and the two output-range helpers.

The code hints at a shortcut. A neighbouring integration class converts its flag by casting, (Int16)OnOffType.Off, so I could collapse these switches into casts. I won't. The comment in this file says the returned value deliberately does not depend on the numeric values of OnOffType, and the KomokuID tables use two different numberings for the same enum, so a cast would be wrong for at least one of them. Keeping the explicit switches and changing only the member names leaves the wire values fixed no matter how the enums are numbered underneath.

I have to be careful that the rename does not change behaviour. Both flags must still default to On. The comments say that leaving a flag unset keeps it ON, and a test should check that. The default branches must still throw with the same message text, including the values passed to String.Format. The Key1/Key2 table and the output-range table must stay distinct: 0 maps to None in both, but 1 is Seikyu in one and Kaishu in the other. A careless search-and-replace could still touch the wrong line here. The Key2 comment says it shares Key1's table and that both must be changed together, so I will edit them in the same way.

The same enum renames reach other integration classes. Those also need OnOffType updated, and they use WhereQueryOperator values that now appear to be None and Equal, and UriTransactionScope values that seem to have become Individual and Whole. Some classes will also need their using directives adjusted, probably to a using static of BES6700 where the nested types now live. I will build the whole project and clear every remaining reference. I will also check whether any serialized settings or XML mappings spell the old enum member names as strings, because a rename would silently change those.

For tests, I want round trips on both flag properties: 0 gives Off, 1 gives On, and reading back gives the same integer. An out-of-range value such as 2 should throw. A fresh instance should report 1 for both flags. For the keys, setting 0 should give KomokuID.None and reading it back should give 0. Each KomokuID member should map to its integer in both tables, with Kaishu at 1 only in the output-range table.